When a custom system prompt is selected and its file is later deleted, renamed or moved, the application keeps pointing at a file that no longer exists. In that case it should go back to the default system prompt, so the setting never refers to a missing prompt.

ValidateCustomSystemPrompt in the prompt library is an empty stub. Its comment says the custom system prompt setting only arrives with the options window. That setting now exists: the options window's Select... button sets an AiSystemMessage of type Custom with a file path in the window, and the status bar's select item saves one. So the check can be written. I read the saved configuration through AppConfigurationManager.ReadFromConfigurationFile. If SystemMessage.Type is AiSystemMessageOptions.Custom and File.Exists fails for CustomPromptFilePath, I save a Default message with a null path. I save through MainAppWindow.SaveSystemMessage and do not write the config myself, because that probably also refreshes the status bar. The call is null-conditional because the library may be open without a main window.

I read the setting from the file rather than from cached state, since the options window may have just changed it. I still need to check that delete, rename and move all call ValidateCustomSystemPrompt. The test sets the custom prompt to Deux.txt, deletes it from the library, and asserts that the saved type reads back as Default.